The business classes, among them bReturnInwardChqTrn, still wrap caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The project's error wrapping now goes through LANVOVEXError. These classes should report failures the same way as the rest of the codebase, keeping the method name and gModuleName context on every rethrown error.

Each of the four data methods in bReturnInwardChqTrn catches any Exception and rethrows what VSTLError(ex, methodName, gModuleName) returns. So callers never get a False result on failure. They get the wrapped error, tagged with the method and module. Sibling classes such as bSkipcharges, bCustomerDelChnls, bECSRBIINVALIDTRANS and bClientShareTransDet use the same pattern. All of them are moving to LANVOVEXError with identical arguments, so this class has to follow or it will wrap errors inconsistently. It may stop compiling if VSTLError is removed.

I am only swapping the helper name. The arguments stay the same: the exception, the literal method name and gModuleName. The Throw statement is kept as is. I am not changing the catch structure or the DBNull handling in FillProperties and FillRs. I still need to confirm that LANVOVEXError takes the same signature and returns an exception that can be thrown. I also need to search for any remaining VSTLError callers. A useful test forces a failure in GetRecord or InsertUpdateRecord and checks that the thrown error carries the method name and module.